The private helper that rounds a contract header's value before saving is named "NormalizeHeater", a typo for "header" that misleads anyone reading or searching the save path. It should carry a name that says what it does, normalizing the header value, with behaviour unchanged.

In the save path, each header gets its currency's decimal count from _repo.GetCurrencyDecimals, then is passed to NormalizeHeater together with doc.Lines. Only after that does ContractProjectSyncService.RefreshValueBC run, because the base-currency value is derived from the rounded value. The helper sets the value from the sum of the lines when PricingMode is UnitPrice and lines are present, and otherwise keeps the user-entered value. It rounds half away from zero, so 10.125 at two decimals becomes 10.13, and only a Draft has OriginalValue follow the new value. "Heater" is a misspelling that hides all this. I'm renaming it to NormalizeHeaderValue, which names the thing actually being adjusted.

The method is private static, so the only thing that needs updating is its call site in this class. The body, the signature apart from the name, and the order relative to RefreshValueBC all stay the same. Since behaviour doesn't change, no new test is needed. Existing tests that cover rounding or the UnitPrice total should pass unchanged, though I should check whether any of them reach the method by name through reflection.